When a phone sends "Skip" more than once during the intro or how-to-play screen, the big screen may act on each one, answering "SkipSuccess" repeatedly and maybe skipping further than meant. A skip should take effect once and send exactly one acknowledgement.

Two existing tests in BigScreenTests cover the skip flow. One has phones[0] send "Skip" during the intro dialog and waits for phones[1] to receive "SkipSuccess", the Ready sign, and then "Round\n1". The other waits for "SkipSuccess" on phones[0] in the Third_BS game, with TapTime at "0", and then waits for the cards (bMake). Neither test sends a second skip, so nothing catches a host that runs the skip handler again or broadcasts "SkipSuccess" twice. That would matter because a duplicate skip can push past the how-to-play screen or restart the countdown.

The guard belongs in the host code that handles "Skip", which I still need to find and read. The likely fix is to ignore "Skip" once one is accepted. In the intro test I send "Skip" twice in a row. In the Third_BS test I send it again after "SkipSuccess" has arrived. Both tests should still reach their normal end state, Round 1 or the cards, and the phone's fromHost should hold exactly one "SkipSuccess". Assert.Single with a predicate checks that count.